The HTTP request layer of the LOCKet client uses misspelled and misleading names. The parameter that holds a Request_Type is called "reqMethord" everywhere, even though it identifies an API operation and not an HTTP verb. The helper that builds the "/api/1/..." path is named like a server call ("CallServerMethord"). The method-registration helper and a region title are also spelled "Methord". All of this makes the signing and request code hard to read and easy to misuse. I'd like the names corrected so they describe what each thing is, with no change in behavior.

Today every private request helper, including HttpGet, HttpPost, HttpPut, HttpDelete, prepareHeader, AppendRequestHeaders, AppendPassCodeRequestHeader, CheckResponseSafe, GetCheckValue and ProcWebException, takes a Request_Type parameter named reqMethord. That value is an enum naming an API operation such as REQ_SIGN_IN or REQ_UNBIND_CLOUD_DISK. The real HTTP verb is a separate string kept in the requestMethod dictionary. So "method" names two different things, and with the misspelling on top, a reader can't easily tell which one is meant. In prepareHeader this is at its worst: a local string requestMethord holds the verb and sits right beside a parameter reqMethord that holds the enum. Both feed into the Authorization string.

CallServerMethord is also misnamed. It calls nothing. It starts a StringBuilder at "/api/1", switches on the request type, and returns the relative path. That path is used four ways: GetCompletedUrl joins it to m_httpServerAddr, RequireVDiskAuthorization passes it to HttpGet as the URL, prepareHeader uses it as queryUrl when signing, and GetCheckValue puts it in the string it checks against the response's Authorization header. I'll call it BuildPath. SetMethordToDictionary becomes SetRequestMethod, because all it does is record the verb for a request type if none is stored yet. The parameter becomes reqType everywhere, the verb argument becomes method, the local in prepareHeader becomes strMethod to match the name GetCheckValue already uses, and the region title gets its spelling fixed.

I'm keeping this a rename and not merging verb and type into one structure. The code suggests that option, since each Http* wrapper calls SetRequestMethod with a hard-coded verb before every request. But changing that would alter when requestMethod gets filled. GetCheckValue reads requestMethod[reqType] while validating the response, and prepareHeader indexes it by request type while signing. Any change to that ordering could break the signature checks. A pure rename avoids that risk.

The things to watch are all compile-level. Every call site of CallServerMethord has to switch to BuildPath: RequireVDiskAuthorization, prepareHeader, GetCheckValue and GetCompletedUrl. Every case statement, ternary and call that passed reqMethord has to use reqType. That includes the REQ_SIGN_IN/REQ_SIGN_UP user-agent branch in HttpPost and the REQ_SIGN_IN exclusion in ProcWebException's Unauthorized handling. In prepareHeader I have to rename both the parameter and the local together so the verb string, not the enum, stays first in strAuthorization on both the login and non-login branches. Everything I'm renaming is private or non-public, so probably nothing outside this class refers to it. Still, I should search the project for the old names, and for reflection or string-based lookups of them, before I'm sure.

String contents stay exactly the same: the "/api/1" prefix, each path segment, the "LOCKet" prefix stripped from the response header, and the "\n" separators. The signatures depend on them byte for byte. I'm also leaving the misspelled strString2Sigin and the AddWithoutValidate reflection call alone, since they are out of scope.

For tests, the useful checks are that BuildPath returns the same path as before for each Request_Type, and that the Authorization string prepareHeader builds for a sample login and non-login request is unchanged, with the HTTP verb as its first line. A round trip through GetCheckValue should also still match a response signed the old way. A build with no leftover references to the old names confirms that every call site was updated.